The plot-label object used by the regression residual plots has terse members (G, T1, T2, X, Y, T), and the call that records which variables a plot links to goes by a different name in each builder: SetVarNos here, SetVariableNumbers in one place, AddIV1IV2 in another. Anyone reading or adding a plot case has to guess what each field means and which setter applies. The label members should have descriptive names. All the plot builders should reach the label object through the same member names and one shared setter for variable numbers, and the plots should look and link exactly as they do now.

Right now this builder fills Parms.Labels through one-letter members. G takes the group caption, T1 and T2 are cleared to empty strings, and X, Y and T hold the axis labels and a title that is put together from Y and X. Variable numbers are recorded through SetVarNos. First it gets zeros, and then the per-case calls fill them in. In case 4 that is the response variable. In cases 5, 6 and 7 it is the single variable behind a term, but only when df(XIndex + Intercept).NumVars = 1. Case 8 sets both an X variable number and the response variable number.

Nothing is computed wrong here. The problem is readability and consistency. The same label-filling block shows up in several report builders, and each one reaches the variable-number setter under its own name: SetVarNos here, SetVariableNumbers in one builder, AddIV1IV2 in another. That means the label type probably exposes aliases, or the builders have each drifted. In either case a reader cannot tell that these calls do the same job, and the short field names say nothing about what they hold.

My plan is a straight rename done everywhere at once. G becomes GroupLabel, T1 and T2 become TextLabel1 and TextLabel2, X, Y and T become LabelX, LabelY and LabelT, and every setter variant becomes the single LoadVariableInfo. I could leave the old names in place as forwarding members on the label type. That would keep any unseen callers compiling, but it would also keep the inconsistency I am trying to remove. A clean rename lets the compiler find every use I miss. XVar and YVar are already readable, so they stay as they are. Every call keeps its arguments in the same order with the same values. LabelT is still built from LabelY and LabelX after those two are assigned, so the title text does not change.

The ordering inside each case needs care. LabelT reads LabelY and LabelX, so those two must still be set first. In case 1, LabelT also starts with an extra prefix string, and I keep it. In the other cases the title is just LabelY joined to LabelX. The default call with zeros at the top of the block has to stay. Without it, a plot built from a multi-variable term in cases 5, 6 and 7 would keep whatever values were there before, when it should stay unlinked, and the existing comment already says so. In case 8, XVarNo falls back to 0 before the single-variable check.

Beyond this file, the label type itself needs its members renamed and the three setter variants merged into one LoadVariableInfo taking three variable numbers. The other builders that fill the same labels need the same edits. I still need to search the project for readers of the old names, for example the chart renderer that consumes Labels.T or Labels.G, and update those as well. Any serialization or reflection that looks these members up by name needs a check too, because the compiler would not catch that.

For tests, the useful guard is a per-case check of the label strings and variable numbers. For each PlotKind, build a small model and assert the values of GroupLabel, TextLabel1, TextLabel2, LabelX, LabelY and LabelT and the numbers LoadVariableInfo stores. These should match what the old fields held before the rename. Include one model with an interaction term so that NumVars is not 1, and pin that cases 5, 6 and 7 leave the variable numbers at zero. In case 8 the first number should be 0 and the second should be the response's VarNo.